On a first start, when no settings file exists yet, the program writes a default settings file and then reads it back, and this does not go cleanly. The default file starts with stray spaces before its XML declaration. It also lacks the newer settings: season/episode naming style, word separator, whether the name comes from the video first, and gap. Separately, choosing Unicode Big Endian as the read or write encoding does not seem to survive a save and reload. First start should be silent, come up with sensible defaults, and encoding choices should persist.

The defaults come from getDefaultSettingsFile, which builds the XML as one string. Its very first piece is the XML declaration with two leading spaces. An XML declaration is only valid at the very start of a document, so a parser will probably reject the file the program has just written for itself. That likely ends in an error dialog or in defaults that never apply. The fix is to drop those spaces on the declaration only. The indentation on the other elements sits between tags and is harmless, so I leave it alone.

The default file also stops at VideoAutoPlay. The class now has SeasonEpisodeType, a word separator, FirstFromVideo and Gap, which the filename-suggestion code uses. If the reader looks these columns up in the Settings row and they are missing, it probably throws or leaves the values unset. I will add them with 1, "+", 1 and 20000. The element is spelled WorldsSeparator, so I must confirm the reader and writer use exactly that name. I also need to check how a stored "+" becomes the separator value. The first-start expectation is that WordsSeparator ends up as a single space, so the mapping between the two has to hold. I could teach the reader to fill in missing columns instead. But writing a complete default file keeps a single source of truth, and the file stays readable to anyone who opens it.

For the encodings, the save code compares EncodingRead and EncodingWrite by reference against the Encoding singletons and writes a name for each. For big-endian Unicode it currently writes "BigEndianUnicode". The reading side, and probably the encoding combo box, uses the label "Unicode Big Endian", so the saved value doesn't match on reload and the choice quietly falls back. I will write "Unicode Big Endian" for both EncodingRead and EncodingWrite. That keeps the stored string the same as the label users see, instead of adding a second spelling on the read side. Older files that already say "BigEndianUnicode" will still not match, and I should look at whether the reader should accept that too.

A test should delete the settings file and call ReadFromXML under the dialog-closing helper. It should assert that no dialog appeared, that the file now exists, and that Gap is 20000, the separator is a space and DurationPerCharacter is 60. It should then set EncodingWrite to BigEndianUnicode, save, read back, and check that the same encoding instance returns.